When a day item falls on the period's last date and starts after the period end time (say end 18:00, start 20:00), the duration comes out negative (-2:00). It should only be cut at the period end when the end is not before the start. A negative span corrupts the totals.

In DayExtensions, when timesheet.DayItemDate equals mainEndTime.Date, the code returns the period end time of day minus StartTime with no check. The existing comment even notes the -2:00 result for end 18:00 and start 20:00. So an item that begins after the cut-off yields a negative span. I'll keep the period-end cut-off but apply it only when the end TimeSpan is greater than or equal to StartTime. Otherwise execution falls through to the logic that follows, which probably handles such items like any other day. I prefer this to clamping the result to zero, because clamping would hide the item rather than let the normal path decide.

The timesheet-item version in the other file has the same branch, keyed on TimesheetItemDate, and needs the same guard so the two stay consistent. Equal times should give zero, not fall through. Tests should check end 23:00 with start 20:00 giving 3:00, end equal to start giving zero, and end 18:00 with start 20:00 no longer giving a negative value.